Two UI controls misbehave outside their usual setup. A text input field created on its own, outside the container and without an input manager, should still report its submit when Enter is pressed. A toggle whose label is a plain legacy Text, not a text mesh, should still accept a tooltip and show it.

The toggle's `Tooltip` property reads and writes `_textMesh.Tooltip` with no check. That works only when the label is a text mesh. For a toggle labelled by a plain `Text`, `_textMesh` is probably null, so `SetTooltip` fails instead of storing anything. The fix is for the toggle to keep the tooltip in `base.Tooltip` whenever there is no text mesh. Toggles that do have a text mesh keep delegating to it. The submit path for a field built outside the container probably depends on an input manager that only the container sets up. That code still needs a look so a loose field routes Enter to its own `OnSubmit`.

I'll extend the existing tests and not add new fixtures. The toggle test builds a node with `Toggle`, adds a child `Text` label and a `UIToggle`, then calls `SetTooltip("Cedric")`. It asserts that `GetDetails` returns `PlainTextDetails` with that text. The field test instantiates the prefab without the container and sets `OnSubmit`. It then selects the field, sets the value, presses Enter and expects "loose Cedric" as the last call.